Reading an XML document into the data table breaks on legitimate data. A DateTime cell with empty text throws when no input format is set, instead of becoming an empty value. A numeric format made only of zeros and hashes also fails. And if adding a row throws, the reading flag stays set, so later edits stop writing back to the XML. Reading should tolerate these cases and leave the table in a consistent state.

When the column type is DateTime and inputFormat is null, the read path hands xmlNodeInnerText straight to DateTime.Parse. The existing comment already admits that empty text makes Parse throw. An empty element is a normal way to say "no date", so I check for empty text first and set newCellValue to null, then keep the existing Parse branches for non-empty text. I'm comparing with "" exactly, which matches the current comment. Whitespace-only text still reaches Parse; that is a separate question. I also need to confirm the column accepts null, or whether it needs DBNull.

In the long branch, inputFormat has every '0' and '#' stripped, and what remains is removed from the text. For a format like "#,##0" that leaves ",", which is fine. For "000", though, it leaves an empty string, and string.Replace with an empty old value throws. So I apply the Replace only when the remainder is non-empty.

Finally, isReadingXml is set around DataTable.Rows.Add. If Add throws, for example on a constraint violation, the flag stays true and RowChanged stays muted for good. A try/finally restores it.

Tests should cover: an empty DateTime cell with no format, which gives a null value; a "000"-style format on a long cell, which parses correctly; and a failing Add, after which isReadingXml is false.